Several test classes each keep their own copy of the same small helpers. These are the reflection readers for a form's or report's private fields, the callers for private event handlers, a helper that makes an enrolled child with a group and extra columns, and a loader for every client. The copies have drifted. One field reader walks base classes and another does not. One test class inserts the group row by hand. I want a single shared version of each helper that all the tests use, with each test keeping its current behaviour, so that future tests stop adding more copies.

Right now PrintReportTests has its own Kid helper. It calls Db.Child with a name and enrol date, inserts an ingroupinfo row when the group is above zero, and, if a set clause is given, runs an update on clients. The update binds the extra args as @p0..@pN-1 and the client id as the last parameter, then reloads the client. The class also has a Field helper that walks up the BaseType chain looking for instance fields, public or not. It also has an All() that loads every client and asserts the load succeeded. DocumentReportTests has an identical All(), and its own Child helper that does the group insert inline with a literal date. ClientsFormTests has Private<T> and Invoke, which look only at ClientsForm's declared non-public members. AttendanceFormTests has a Field that uses GetType() but no base-class walk, and a Call that invokes a handler with a null sender.

The underlying problem is duplication with quiet differences. Some field readers can see fields declared on a base class and others cannot. PrintReportTests needs the base walk because fields like records_, clients_ and doc_ are read from report subclasses, and some of them probably sit on a shared base. A reader that stops at the concrete type would fail there, so the one shared reader has to be the walking version.

My plan is to move the enriched child builder into Db as an overload of Child, with the extra group, set and args parameters, and to move All() next to it. Then Db holds everything that builds or loads test data. Field reading and handler calling go into a small static helper class used by every test class. That class takes the object, not a generic form type, which is why the ClientsForm call sites need an explicit cast. I could have kept per-class wrappers that delegate to the shared code, but that keeps the spread of names going, so I'll call the shared helpers directly.

There are a few edge cases. The Child overload must not clash with the existing three-argument Db.Child. It is safe because group is a required uint parameter, so a three-argument call still resolves to the original. Inside the overload I still call the three-argument version first. The parameter numbering in the set clause must stay the same: args first, then the id at index args.Length. The immunization and roster tests depend on "immdate=@p0" and "d_birth=@p0" binding the first arg. Db will need System.Linq for Concat. DocumentReportTests.Child used the literal '2025-12-01' for the group date. Passing the enrol date of 2025-12-01 gives the same group row. For the handler caller I will look up the method on o.GetType() with instance and non-public flags. That fits the private handlers these tests call now, but it will not find handlers declared only on a base class, which is worth keeping in mind.

Other files need to change along with this one. Db gains the overload and All(). The new reflection class replaces Private, Invoke and the local Field and Call bodies in ClientsFormTests and AttendanceFormTests, and they drop their System.Reflection usings. DocumentReportTests uses Db.All() and the new Db.Child overload. ClientsFormTests also reads ClientForm's editor_ field by its own typed GetField, so that call site switches to Reflect.Field as well. Other test files may still hold copies, and they are worth a look.

In PrintReportTests itself every Kid call becomes Db.Child, every Field call becomes Reflect.Field, and All() becomes Db.All(). The Op, Records, Names and Print helpers stay, and only their field reads move to Reflect.Field.

No new behaviour needs testing. The existing suites are the check: attendance counts and the 42 clients, page counts, the records for immunization and roster, and the dialogs opened from ClientsForm should all pass unchanged. If one fails, that points to a difference between the shared helper and the copy it replaced.